The persistence classes, starting with the Aplink UBF V3 reader/writer, carry a long tail of using directives for namespaces they never touch. Meanwhile the bare name Printer is fragile: a Printer namespace nearby can capture the name before it resolves to the domain's Printer class. I want the unused imports gone and Printer to resolve unambiguously to the domain class wherever these classes use it.

LecturaEscrituraAplinkUBF_V3 imports CLI.API, BRIRITOR.Serigrafia.General and Resources, Util, Log and Helpers. It also pulls in a whole family of Base_Objects sub-namespaces (TIJ, UVX, HR, ALX, LCM, TJX, LEIA, HotFolder) plus LXAPI.CliApi, FieldTansform and Factures. I believe none of these are referenced here, and every extra namespace widens the set of names that could collide. The real hazard is Printer. This class lives in BRIRITOR.Editor.Persistance. C# looks up a simple name from the innermost namespace outward, checking each namespace's members before the using directives at file level. So if a namespace such as BRIRITOR.Editor.Printer exists, and other files importing it suggest it probably does, the bare Printer binds to that namespace rather than to BRIRITOR.Editor.Domain.Base_Objects.Printer.

A file-level alias doesn't fix this, because it is consulted only after the enclosing namespaces. That is why one sibling file, which already has such an alias, needs it moved inside the namespace. I'll declare the alias inside the namespace block, where it wins over members of the outer namespaces. I'll do the same in FachadaHR, FachadaAplink, PrinterList, the ZPL reader and the other Persistance classes so they all behave alike. After the cleanup a build should still resolve every type. Each file that mentions Printer should compile against the domain class, and a check that its members are the domain ones would pin that down.